When a print's title contains "/", the document cannot be saved. The print registration and its question list still stay in the database, pointing at a file that does not exist. The user should be told "プリントの登録に失敗しました！" and left with no trace of the failed print.

The save routine writes the print rows, then the document, then a preview. Its catch only handles SqlCeException. A failure while writing the docx, such as a title with "/" producing a bad path, is not a SqlCeException. It escapes that handler, so the cleanup never runs, and the prints and print_list rows stay behind. I'll widen the catch to Exception so file errors also show a message and set iResult to -1. In that handler I'll call DeletePrintData(kyokaID, printID) so the half-registered print and its question order are removed. That is simpler than checking the title for bad characters up front, which would miss other I/O failures. It still needs a look whether DeletePrintData copes with a print whose list was never written.

The test saves a print titled "確率 1/2 の問題" after an earlier save has already created 200001. It should pin down that the last message is the failure notice. It should also check that prints and the distinct print_ids in print_list both still hold only "200001".